On a machine whose regional settings use a comma as the decimal separator (German, for example), DALECproc and the Fenrivio record parser behave differently than on an English machine. Calibration values in the .cal file are misread. The .dtf output gets comma decimals inside a comma-separated file. Dates and times may be written with other separators than the "/" and ":" the header promises. Log timestamps and coordinates can also fail to parse. Reading and writing of these files should give the same result on every machine, whatever its culture, so the data stays correct and portable.

The .dtf writer builds each data line with StringBuilder.AppendFormat and ToString, and neither call is given a format provider. So everything follows the current culture. The spectral values use "0.0000000e00", and the sun angles, pitch, roll, temperature and gear position use "0.00". Under a culture like de-DE these come out as "2,0000000e-05" or "21,50", and each comma then splits one number into two columns of a file that uses commas between fields. The existing comment already admits that the date "{3:dd/MM/yyyy}" and the time "{0:HH:mm:ss.fff}" use the culture's separators, so they may not match the header. The calibration summary table written with writer.WriteLine and "{1,14:0.00}" has the same weakness.

The reading side mirrors this. The calibration loader calls double.Parse with no provider, so "0.5" read under a comma culture is wrong or fails. The Fenrivio record parser has the same problem with float.TryParse and with DateTime.TryParseExact given a null provider. All of these files are fixed-format data with a "." decimal point, so the culture of the machine has no business here.

The fix I want is to pass CultureInfo.InvariantCulture wherever these formats are produced or consumed. That means AppendFormat(CultureInfo.InvariantCulture, ...), ToString(format, CultureInfo.InvariantCulture), and string.Format with the invariant culture for the calibration table. I keep that last call going through WriteLine because TextWriter.WriteLine has no provider overload. Setting CurrentCulture for the whole process at startup would also work. I prefer explicit providers, because they are local and don't depend on how the host or a test runner sets culture, and they don't change the UI text the user sees. Making the date and time format strings escape "/" and ":" by hand would fix only those fields and leave the numbers broken.

On the parsing side I pass NumberStyles.Float together with the invariant culture to float.TryParse. That allows a sign, exponent and decimal point but not thousands separators, which matches the data. The coordinate parser has a real bug next to this. On a failed parse it still assigns val, which is 0, so a bad coordinate becomes 0 rather than null and produces coordinates at zero. I'll assign f only when the parse succeeds. The int.Parse for the pixel number can keep its default, since integers without separators read the same in the cultures that matter, though adding a provider would do no harm.

The format strings and the column order must stay exactly as they are, because WriteSpectraHeader defines the columns. Only the provider changes. I also update the comments that describe the old culture-dependent behaviour so they no longer mislead.

Tests should run the existing end-to-end processing test as a theory, both under the invariant culture and under de-DE. Both runs should produce the same .dtf, with "." decimals and "/" and ":" in dates and times, and both should read the calibration file correctly. A Fenrivio test under de-DE should parse a record and get the expected UTC timestamp, temperature and latitude. It must save and restore CultureInfo.CurrentCulture in a finally block so other tests are unaffected. A separate test for an unparseable coordinate should confirm it leaves Coordinates null.